Opening a form language text record does not take the user to an editor. A WYSIWYG report should open in the report generator's window on that report, and an ASCII form's text should open in the kernel's form-text editor, with the record saved when the text is changed. Today neither kind of form text can be edited from the record.

HN_FormLanguageText already has a method returning E_DB_ACCESS_READ_WRITE, but it has no path that opens an editor. The base class HN_EditedObject is getting a virtual, empty EditMfcObject, so each record type that has a kernel editor overrides it. Form language texts come in two kinds, set by the IsWYSIWYGReport constructor flag. For ASCII forms I override EditMfcObject. It calls Module1.EditLanguageFormText on _pFormLanguageText and calls SaveCCSObjectToDB only when that returns true, so a cancelled edit writes nothing. It also does nothing when the native pointer is null. That needs an unsafe override.

For WYSIWYG reports I add a private EditWYSIWYGReport. It wraps Code in an H_DbIdPtr and shows the ReportGenerator MainForm modally, both inside using blocks so they are disposed. It returns READ_WRITE because the record counts as edited once the window closes. The call to GC.KeepAlive(this) keeps the managed wrapper alive until the native work is done. I still need to check that the report path is dispatched by whatever caller branches on IsWYSIWYGReport. A test should confirm that a declined ASCII edit does not save, and that a null pointer is a no-op.